The desktop views no longer compile against the current BradeLin.UI library. The code imports UIStyle as a namespace, but it is now a static class, and it still passes a `_useScaling` argument to the UILabelField and UITextView constructors. The code needs to build cleanly again against that library.

This view imports BradeLin.UI.UIStyle as if it were a namespace. It also builds `_txtName` and `_txtNums` with `new UILabelField(context, _useScaling: false)`. Across the project the same pattern breaks: other UI files drop their `using UIStyle = UI.Styles.Style` alias, and callers of UITextView also pass `_useScaling: false`. So UIStyle is probably now a static class inside BradeLin.UI. The plain `using` no longer resolves, and its members should come in through `using static BradeLin.UI.UIStyle`.

The labels here need no other change than losing the named argument. I'll call `new UILabelField(context)` and keep the CenterHorizontal gravity on `_txtName`. I still need to check what scaling the constructor now applies by default. If it scales, these labels may look different from before, and that needs a visual check. The build is the main test, because any unresolved UIStyle member or leftover `_useScaling` would show up as a compile error.